The enemy behaviour scripts use cryptic local and field names such as `yy`, `tsb`, `b`, `ex` and `go`, plus event handlers named after the wrong class. That makes the tween-driven AI and the projectile-throwing code hard to read and maintain. Rename these identifiers to descriptive names across the enemy scripts, with no change in behaviour, so future work on enemy actions is easier.

In this spear-throwing enemy, the throw code fetches a `ThrownSpearBehaviour` into a local called `tsb`. It copies `spearDamage`, `maxSpearSpeed` and `minSpearSpeed` onto it and then calls `ThrowSpear()`. The retreat and advance routines store their LeanTween descriptor in a field called `yy`. Each one starts a value tween that drives `UpdateSpeed` from 0 to minus or plus `advanceMaxSpeed` over `advanceTime`, eases it with `advanceCurve` and chains back to `ChooseAction`. The name `yy` says nothing. In practice it is "the tween for the action currently running", so I rename it `actionTween`. The local becomes `thrownSpear`, matching the `thrownBomb` I'm using in the bomb thrower.

The field is probably declared in a shared base class, or once per script. Wherever it is declared, the declaration has to be renamed in the same change, and so does every other reference, such as the pause and resume code that probably touches the current tween. Otherwise the project won't compile. The sibling scripts get the same treatment so the name stays consistent. That covers the bomb thrower, the rotate and strafe enemy, and the two bunker enemies that use the tween as a timer. It also covers the bomb explosion local and the pursuer's `ShadowOver` handler and reward generator local. This is a pure rename, so the tween arguments, easing and completion callbacks all stay the same. A quick playtest should confirm that advance and retreat still chain into `ChooseAction` and that thrown spears keep their damage and speed values.